The quote request step sends each user category down the wrong path. Vendor users always upload the job file, while TeldeVan users get the locked-files folder handling. It should be the other way round: TeldeVan users always upload, and vendor users move the file into their locked-files folder, uploading only when no such folder exists. Also, after a successful upload, the quote window should receive the quote parameters file, matching the other quote steps.

Today the submit routine builds the .ezj path from the job number and then tests MyWebUserData.UserCatagory. If it is VendorUser, it uploads, shows the success message, sets JobNumber and ShowQuoteWindow, and exits. If it is TeldeVanUser, it asks for the locked-files folder when no path is stored, and falls back to upload when Directory.Exists fails, for example after a Cancel. The two category tests are swapped relative to what each kind of user needs. The fix is to exchange the two enum values in the conditions and correct the comment above them, which describes the swapped behaviour. Rewriting the branches as an If/Else would silently send any other category into one path, but the comment says other categories do nothing. Exchanging the values keeps that intact.

Second, ShowQuoteWindow is currently set to an empty string. The sibling request-quote classes are getting the same change to pass strQuoteParametersFileName, so the window presumably knows which parameters file to load. I keep the call after the upload, inside the Try, so a failed upload still skips it. A test should check three things: a TeldeVan user reaches the upload path; a vendor user with an existing folder gets the move, and with no folder (or Cancel) gets the upload; and after a good upload ShowQuoteWindow holds the parameters file name.